The wall element generation code no longer matches the shared enums it depends on. It still uses the old member names for side type, calculation method, sheet pile type, result case and project type, while the enum definitions and the neighbouring soil and Eurocode classes now use the new vocabulary. The code should refer to the current names and keep its behaviour. Front and back loading sides, the plasticization condition, the wave cases, the anchor, strut and tie-rod levels and the destabilizing/stabilizing split should all keep working as before.

This generator builds the front and back LoadingSide objects and decides whether the plasticization beta factor applies. It also gathers mandatory levels into preList and attaches wave loads to each new wall element. Every one of these decisions compares against enum members. On the side enum it uses SideType.Front and SideType.Back. The plasticization check tests DraleliaCalculationMethod.Probabilistic together with SheetPileType.Plasticized. The wave cases are DraleliaResultCase.IncomingWave and ReflectedWave. The project type checks use Anchored, Strutted, AnchoredTransversal and TieRodsWithLateralHeadWall. The sibling classes that change with this one already use the new members: SideType.FrontSide and BackSide, DraleliaResultCase.NoWave, Favorable and Unfavorable, DraleliaProjectType.AnchoredWall, and DraleliaCalculationMethod.Eurocode7. So the enum definitions have probably been renamed, and this file is left pointing at names that are gone.

The fix here is to point each comparison at its current counterpart. Front becomes FrontSide and Back becomes BackSide. IncomingWave becomes Favorable and ReflectedWave becomes Unfavorable. Anchored becomes AnchoredWall, Strutted becomes ProppedWall, AnchoredTransversal becomes AnchorWall and TieRodsWithLateralHeadWall becomes HeadWallAndAnchorWall. The plasticization condition becomes Eurocode7 with UPile. One alternative is to put the old names back into the enums as aliases. That would keep two vocabularies alive and hide which meaning a comparison intends. The other files are moving to the new names, so this one should match them.

The mapping has to be exact wherever one enum value picks a branch. In the wave switch, Favorable has to read IncomingWaveLoads and Unfavorable has to read OutgoingWaveLoads. Both read indexes 0 and 1 directly, so the wave service still needs at least two loads for the active case. When wave loads are attached to an element, the condition that admits both wave cases and the ternary that picks the side must use the same pairing: Favorable goes to FrontSide, otherwise BackSide. In the Boussinesq null-ponderable helper, the FrontSide test decides whose load count is used. If it is wrong, the list length silently no longer matches the requested side's loads.

The DifferentiateDestStab block limits the destabilizing/stabilizing split to AnchoredWall and ProppedWall. Each project type branch in preList reads a different scenario object: Anchor, Strut, AnchorTieRod, or TieRods with two levels. A mismatched branch would read a null or unrelated object. The plasticization condition needs the most care. Probabilistic becoming Eurocode7 and Plasticized becoming UPile is not an obvious one-to-one rename, so I still need to check it against the new enum definitions before relying on it. The comment there still talks about plasticized sections and the probabilistic method. The wave comment still speaks of incoming and reflected waves. Both now read oddly next to the new names and deserve a follow-up.

Other places change along with this. The soil stress class, the side service that applies DeltaA and turns off Westergaard, and the Eurocode method class all switch to the same vocabulary. Any remaining references to the old members elsewhere in the project need a search so the build is clean. The unused using directives removed in the Eurocode class suggest a general tidy-up is happening too.

Tests should pin down behaviour by case, not by name. A Favorable scenario should put the incoming wave levels in preList and give elements FrontSide wave loads. An Unfavorable scenario should use the outgoing levels and BackSide. Each project type should add exactly its own anchor, strut or tie-rod levels, with two for HeadWallAndAnchorWall. The beta factor should differ from 1 only for Eurocode7 with a UPile section. The null Boussinesq list should take its length from the side that was requested.